Several game tests check the wrong things or too little. The word-drawing test only proves the no-repeat, any-order rule for Places and takes just five words from the other categories. It never checks that words drawn from a single category also leave the "all" pool. The name-entry test does not confirm that the name box empties after a name is added. The final-score check reads an internal array instead of the scores the players see. I want tests that pin down each of these rules through what appears on screen, so regressions in any category are caught.

Right now the word-drawing test walks seven categories with "all" first. For each one it presses Skip as many times as the category's index, then draws words. Only Places is drawn deeply: 75 words, split into chunks of 25. Each chunk must match the Places list as a set, and the chunks must not all end on the same word. Every other category stops after five draws, so a category that repeats a word inside one pass, or never gets through its list, would still pass. The test also says nothing about how the "all" pool relates to the single categories.

The rule I want to pin down is this. Drawing from a category deals every entry once per pass, in a shuffled order. Those words also come out of the shared "all" pool. By the time every specific category has been fully drawn, that pool is probably empty, so "all" then starts again from the whole set. So I am putting "all" last in the list order. Before drawing it, I assert that TeamFirstController.allCategoryX is empty. That is a static on another controller, and I still need to confirm that it really is the pool I think it is. The category buttons on screen keep their order, so the skip count becomes (category + 1) % 7. Places gets one skip, Food gets six, and "all" gets none, which matches the old order, where "all" needed zero skips.

For every category I now draw the list's length plus five words. The first full pass must equal the list as a sorted set, and every drawn word must belong to the list. The five extra draws show that the deck refills instead of running dry or failing. The shuffle check moves from Places alone to all categories together. I record whether each pass ended on the list's last entry and require at least one false. A single category could land on its last entry by chance, which is why I don't assert it per category. Across seven lists an all-true result from a shuffled order is very unlikely. Before the drawing starts I add a navigation step (Back, PressBack, PressRed, Next, Next) to reach a fresh set-up after the two PressMinus presses. I need to check that this lands on the category screen in the state I expect.

The name-entry test already checks the joined playerNames and the team label. I am extending the expected text so it also requires "inputNames: " to be empty just before playerNames. That confirms the typed name is cleared once AddName runs. It relies on the screen dump listing inputNames right before playerNames, which the expected string now assumes.

In the four-team scoring test, comparing TeamNumberController.teamScores with { 4, 4, 4, 4 } tests internal state that a player never sees. It can also pick up values left over from other tests, since the array is static. I am replacing it with a check on Player.Screen() that scoresText reads blue, red, green, yellow, each at 4, separated by escaped newlines. The winner assertion that follows stays as it is.

No game code changes along with this. The tests should pin down behaviour the game is meant to have. If a new assertion fails, most likely the drained "all" pool or the cleared input, I should look at the controllers before weakening the test.